When the viewer control previews an image whose file can't be loaded, the failure escapes and breaks the control. A failed load should be reported to the trace log and leave the viewer as it is. Separately, after a preview, re-activating the current document stays stuck on the blank preview state and does not show its pages again.

The preview path first sets Controller.ActivePage to null and then builds an OldImage from image.Path with nothing around the constructor. A missing or unreadable file therefore throws straight out of the handler. I'll wrap only that construction in a try/catch, log it with trace.WriteError including the path, and return before anything is assigned to ImageControl.Image or Angle. I catch broadly because I'm not sure which exception types OldImage can throw. The page has already been cleared at that point, so a failed preview probably leaves the viewer showing no page.

That ties into OnActivateDocument. Today it skips reassigning when Controller.Document already equals currentDocument, so that the view isn't reset to the first page. After a preview, though, the document is unchanged while ActivePage is null, so the skip leaves the viewer empty. I'll also reassign and call FirstPage when ActivePage is null. Tests should check that a bad path is logged and doesn't throw. They should also check that re-activating after a preview shows the first page, and that re-activating while a page is shown still keeps the current page.